The stained glass pickup still looks for the old end-game menu script on "Candle End Game", and it checks that script's candle-lit flag. The end-of-level component now has a new name, so the pickup cannot find it. Finding stained glass and then finishing the level should record the pickup again. Glass found in a run that is never finished should still not be saved.

In Start, StainedGlassCollect gets the end-game component with the string lookup GetComponent("script_endGameMenu") and casts it to script_endGameMenu. Later it saves to PlayerPrefs only when stainedGlassFound and gameOverScript.candlelit are both true. Counter, script_pauseMenu and MusicSystem move to the renamed GameOver component at the same time, so the old string probably matches nothing on that object. The lookup would then return null, and the candle check would fail once stainedGlassFound is true. I will point the field, cast and lookup string at GameOver. I will gate the save on its gameOver flag, which script_pauseMenu already reads as levelComplete. A generic GetComponent<GameOver>() would catch a stale name at compile time, but I will keep the string form that the sibling scripts use.

The save key and the rule of saving only once the level is complete stay as they are. A test should find the glass without finishing the level and check that no key is written. It should then finish the level and check that the key holds 1.